The aspect-fitting code in BeastRenderTargets uses misleading variable names. It calls the panel's width-to-height ratio `yoffsetAmp` and the camera's current aspect `fovAdjustment`. This makes the logic hard to follow. The names should say what the values are, with behaviour left unchanged.

For each non-null camera, the loop takes the rect of the matching view transform and divides width by height. That value is the panel's aspect ratio, yet it is stored as `yoffsetAmp`. The camera's own aspect is stored as `fovAdjustment`. From these the code derives `viewportFitFraction` and an `adjustedFov`, which is never applied. It then sets the camera's aspect to the panel ratio. The names suggest an offset and an FOV correction, neither of which happens. They also clash with the comment about matching the camera aspect to the panel. Renaming them to `panelAspect` and `cameraAspect` makes the formula and the comment readable.

This is purely a local rename. The arithmetic, the unused `adjustedFov`, and the half-resolution texture sizing keep the same expressions. I am leaving the unused FOV computation alone rather than removing it, so the scope stays a rename. The names are locals, so nothing else needs to change.

A test should pin down that a 400x200 panel still yields a camera aspect of 2. It should also check that the texture is still sized 200x100.